The Soundex code is wrong when the second consonant has the same code as the first letter. "Pfister" should code as "P236", but the F is coded as well because it is never checked against P. This skews sound-alike suggestions for such names.

Today each letter's code is compared with the last character of resultBuilder. Right after the first letter, that character is the letter itself, such as "P", not its digit. So a following letter with the same code, like the F in "Pfister", is never seen as a duplicate and gets appended. Once any digit has been appended, the last-character test is correct. Only the moment when resultBuilder holds just the first letter is wrong.

So when resultBuilder.Length is 1, I compare against Transform of the first character of working, and keep the current test otherwise. Vowels, H and W are never appended, so resultBuilder can still hold only the first letter after them. That means "Bab" now merges to "B000", which fits the stated merge rule. I'll rewrite the comment around "Pfister". A first-letter vowel gives "A", which is skipped anyway. Tests should pin "Pfister" as "P236" and keep "Robert" as "R163" and "a" as "A000".